The schedule control's layout code is written against members the layout class does not offer under those names. The CurrentLayout setter, ApplyLayout, LoadLayout, the design-time layout property, the serialization check and the save path all use a parent link, a "proper layout" resolver and a LayoutPersistenceSettings property, so the control cannot build against the current layout class. I want the control's layout handling to use the layout class as it is now, so assigning, applying, loading and saving layouts, including design-time layouts, works again without changing how persistence settings behave.

Right now the schedule control talks to its current layout through three names: Parent for ownership, GetProperLayout() to resolve the layout that is actually applied, and LayoutPersistenceSettings for the flags that say what a layout keeps. The CurrentLayout setter checks Parent against this and sets it on attach and detach. ApplyLayout and LoadLayout resolve through GetProperLayout. ShouldSerializeDesignTimeLayout, the design-time layout getter and setter, and the save path all read or write LayoutPersistenceSettings. The setter also depends on HasData and isSecondary, and the layout class does not have those yet.

The cause is a naming mismatch, not a logic error. The layout class exposes its persistence flags as an internal PersistenceMode property backed by _persistenceMode. I expect the ownership link to be called Owner and the resolver GetFullLayout, but I still need to check both in the layout class before relying on them. The fix is to point every call site in the control at those names and to give the layout class the two members the setter needs: an internal isSecondary field, and an internal HasData that is true only when _layoutString is non-null and non-empty. I am also adding GetExcludedPersistence to the layout class, which returns PersistenceMode.All with the layout's own flags removed. The control does not use it here.

I could instead add alias properties named Parent and LayoutPersistenceSettings to the layout, plus a GetProperLayout wrapper. That would leave two names for each concept, and the control would keep drifting from the layout class. Renaming the call sites is mechanical and keeps one vocabulary. There is one thing to watch with names. A property called PersistenceMode whose type is also PersistenceMode makes expressions like currentLayout.PersistenceMode & PersistenceMode.Fields look ambiguous. C# resolves the enum member access to the type, so this compiles, but I will read each of those checks to confirm the same flag is still tested against PersistenceMode.None.

Behaviour has to stay the same. A null CurrentLayout is still accepted. A non-null value must be owned by this schedule and must hold data, otherwise the setter throws InvalidOperationException. On a swap, the old layout's owner is cleared and its isSecondary is reset to false before the new layout is attached. While the control is loading, the layout is only attached and ApplyLayout does not run. LoadLayout still reads with the resolved layout's own persistence flags, not the control's. The design-time setter still forces its fixed flag set only when the value is non-null, so a null value still reaches LoadLayout and throws ArgumentNullException.

Another file changes together with this one: the end-of-initialization path. It currently sets IsActive and calls Apply on the layout directly. It should call the control's ApplyLayout instead, so that deferred application goes through the same resolution and reset logic as a runtime assignment. The guard that skips a layout that is already applied stays in place, and OnLayoutLoad is raised in either case. I should search the project for any other callers of the old names.

Tests should cover the following:
- Assigning a layout owned by another schedule throws.
- Assigning a layout with an empty layout string throws.
- Swapping layouts clears the previous layout's owner and secondary flag.
- Setting CurrentLayout during initialization defers application until initialization ends, and the layout is applied exactly once.
- ShouldSerializeDesignTimeLayout returns true for fields present when the current layout's persistence mode lacks the Fields flag, and false when it includes it.
- A design-time layout survives a round trip with its fixed persistence flags.